The pulse offset on the mesh scale animation adds up frame after frame instead of acting as a fixed phase shift. Any non-zero offset makes the pulse drift, or seem to run at the wrong speed. The offset should shift the cycle by a constant fraction of the period.

In Update, m_timer (probably advanced by the frame delta earlier) is overwritten with (m_timer + m_offset * m_cycleDuration) % m_cycleDuration. That result then feeds the sine. Because the offset is written back into the running timer, it is added again on every frame. With an offset of 0, or a whole number of cycles, nothing goes wrong. Any other fraction adds m_offset * m_cycleDuration per frame, so the visible phase depends on frame count and not on elapsed time. I keep m_timer as the raw elapsed time. I compute a local phase from it with the same offset-and-modulo expression, and the sine uses that phase. The [0, 1] remapping and the scale code stay as they are.

MeshAlphaAnimation has the identical pattern, so it gets the same fix. The component tests should set m_offset to 0.25 on both components. They should then check values at two points half a second apart. That pins down the offset being applied once, as a constant shift, not once per frame.